On the employee family members form, confirming a new or edited family member with registration type 1 should also record the matching filing, but the form still watches for a command that the screen probably no longer uses to confirm edits, so the filing may never be recorded. The form's references to the view mode, the command types and the XML dictionary class should also resolve clearly to the intended library types. The wanted outcome is that every confirmed, non-cancelled save of a type 1 family member records its filing, as the other employee forms already do when confirming.

Today CommandClick in frmPracRodzina remembers the current command mode, calls the base CommandClick first so that Cancel carries the save's outcome, and then, only if Command equals Stale.CommandType.Save and Cancel is False, checks dsUpr_typ.Value for 1 and records a filing whose code depends on whether the address differs from the employee's. The other employee forms, such as frmNieobecnosci and frmPracUmowy, treat Lanlerix.Controls.Stale.CommandType.OK as the confirmation of an edit: they validate and fill in fields there, guarded by Manager.EditMode. So the confirm path is probably OK, and the Save branch here probably never runs when the user confirms. That is the real bug. I will compare against CommandType.OK and leave the order unchanged, with the base call first and the Cancel check after it, so a filing is still recorded only after a save that the base did not cancel.

The other part is name resolution. Inside a Form, a bare Controls can bind to the form's own Controls property rather than the KadryApplication.Controls namespace. Stale and Dictionary can also be ambiguous once Lanlerix.Controls and KadryApplication.Controls are imported side by side, the way the new forms import them, and Dictionary can clash with the generic collection type. I could add or reorder imports, but the imports in this file still need a look, and full qualification is local and unambiguous. So I write KadryApplication.Controls.BaseFormList.enViewMode, Lanlerix.Controls.Stale.CommandType/CommandMode and Lanlerix.Common.Xml.Dictionary in full. These renames should not change behaviour, because the Detail/List branches and the dictionary loading stay the same.

There is an edge case. I still need to check whether OK can reach this form outside edit mode and, if it can, whether the base leaves Cancel False there. If so, a filing could be recorded without a real save, and then I would guard on the saved mode, using the lComm value captured before the base call, or on Manager.EditMode as the sibling forms do. Other forms that still compare against CommandType.Save probably need the same review.

A test should cover these cases. Confirming a new family member with registration type 1 records exactly one filing, with the code that matches whether the address is the same as or different from the employee's. A save that is cancelled records nothing. Any other registration type records nothing. The Detail and List refreshes still fill as before.